The parts-verification PDA model is hard to read because its local variables have meaningless names such as oneAsync, oneAsync1 and oneAsync2. The same name is reused for a boolean "already verified" result in one method and for a verification rule entity in another. Readers have to trace each assignment to learn what it holds, and that invites mistakes when the submit logic is edited. The variables should have names that say what they hold: the verified flag, the rule, and the product barcode. Behaviour, messages and checks must stay exactly as they are.

In this model, a product barcode that already has a PrdPartsVerificationRecord is rejected with "条码已核对". The check is an IsAny against the record repository, and its result goes into a variable called oneAsync. Further down, inside the branch that picks the first rule for the material, a second IsAny on the same BarcodeId goes into oneAsync1 and leads to "SN已核对配件完成，不允许扫入". In the submit path, oneAsync holds the PrdPartsVerificationRule loaded by GetById(ruleId). oneAsync2 holds the BdBarcode found by productBarcode, and oneAsync1 is the recheck flag. The record is then built from oneAsync.ProductId, oneAsync.Id and oneAsync2?.Id.

None of these calls is async, so the names do not fit, and they carry no meaning at all. Worse, oneAsync is a bool in one method and an entity in another. The numeric suffixes also make the submit block hard to follow. That block matters because it rechecks the barcode between loading and submitting. The fix is a pure rename to what each thing is. In the load path that means barcodeVerified and snVerified. In the submit path that means rule, productBar and barcodeVerified. The other PDA models and services in this batch get the same kind of cleanup, for example incfoInfo, inetarte and sxs. So I keep this to local renames and leave the structure alone. I could also pull the repeated App.GetRequiredService lookup into a helper, or merge the two IsAny checks, which look redundant. Either would change structure, and the point here is readability without risk.

Some edge cases have to survive the rename exactly. productBar can be null, and the verified flag short-circuits on productBar != null before it touches productBar.Id. The record's BarcodeId still uses productBar?.Id. The null check on rule must still throw "配件还未核对完成" before any use of rule.ProductId. Each renamed local lives in its own method scope, so reusing barcodeVerified in both methods causes no clash. I need to catch every reference to each old name. That includes the assignments in the record initializer, so no stale oneAsync is left pointing at the wrong type. The compiler will catch a missed one, because the old names will no longer exist.

Nothing else needs to change. No public members, messages or queries are touched, and callers see the same behaviour.

A test should pin down the existing behaviour. Loading a barcode that already has a verification record throws "条码已核对". A missing ruleId entity on submit throws "配件还未核对完成". A submit whose productBarcode gets a record in the meantime throws "条码已核对". A submit with an unknown productBarcode still saves a record with a null BarcodeId. A normal submit saves ProductId and RuleId from the loaded rule.